Incrementing the numeric suffix of a string is meant to keep the result within `maxLength`, but it does not. When the number gains a digit (9 to 10), the result can exceed the limit. When the text is already at the limit, the prefix is over-trimmed. The result should fit in `maxLength` exactly, keeping as much of the prefix as possible.

Today the routine splits the value into a prefix (`sequencia`) and a numeric part. It bumps `tamanhoAntes` by one when `n + 1` gains a digit. It only trims when `valor.Length >= maxLength`, and then it drops exactly `tamanhoAntes` characters from the end of the prefix. The amount cut has nothing to do with the real overflow. A value at the limit whose prefix is no longer than two characters that rolls over from 9 to 10 skips the trim and ends up longer than `maxLength`. A value at the limit loses as many prefix characters as the number has digits, even when one would do.

I'll compute the overflow directly as prefix length plus number width minus `maxLength`. I'll trim only when it is positive, cutting just that many characters from the end of the prefix, with `Math.Max(0, …)` so a huge overflow empties the prefix instead of throwing. This drops the `valor.Length` check altogether. If the digits alone exceed `maxLength`, the result still can't fit, and I'm leaving that as is. Tests should cover a short value that is left untouched, a value at the limit, and a rollover that crosses the limit.